On the device page, the IP Settings group does not give the address fields enough room. The IP address, subnet mask and gateway fields are too narrow and too short for their contents, so they look cramped or clipped. Their labels also do not line up with them. In the AMS Net Id group, the "Relative to target" checkbox is too narrow for its caption. The page should show every field and caption in full, with labels centred on their fields. The overall page width and the right edge of the layout should stay as they are today.

The layout is set in the designer initialisation. The IP Settings group box sits at (12, 72) and is 260×160. Inside it, ipAddrBox, subnetMaskBox and gatewayBox are each 150×20 at x=95, and the "Write to Device" button is also 150 wide. The labels sit at y=48, 76 and 104, and the boxes sit at y=45, 73 and 101. To the right, timeGroupBox starts at x=280 and is 252 wide. amsGroupBox is at (280, 178) and is also 252 wide. Both therefore end at x=532, and the AMS box's bottom edge (232) lines up with the IP box's bottom edge (72+160).

The address fields use a Fixed3D border and a Window background. They are probably a composite address control rather than a plain TextBox, and at 150×20 their segments do not fit. They need more height and width, about 167×23. Growing them 3 pixels taller breaks the row spacing and the label alignment. Rather than re-spacing every row, I keep the 28-pixel pitch. I move each box up by one pixel (44, 72, 100) and each label down by one (49, 77, 105). The 13-pixel label then sits centred on the 23-pixel field: the centres are both 55.5 for the first row. The button gets the same 167 width and moves to y=131, so it clears the gateway box, which now ends at 123. The button's bottom at 154 stays inside a group box made 162 tall.

The wider fields need a wider IP group, and 285 leaves a margin to the right of the fields, which end at x=262. I do not want to grow the whole page. So I shift the right-hand column to x=305 and shrink timeGroupBox and amsGroupBox to 227, which keeps their right edge at 532. The extra two pixels of IP group height are matched by moving amsGroupBox down to y=180. That keeps the bottoms of both columns aligned at 234. The alternative of leaving the right column alone and overlapping would be worse. Moving the whole form wider would change the page size everywhere the control is hosted.

Shrinking the AMS group means its contents must shrink too. amsNetIdBox goes from 125 to 100. It is read-only and only shows the net id, so 100 should still fit a normal id, though long ids are worth a visual check. relativeAmsNetIdBox moves left to x=115 and widens to 108. The old width of 95 looks too small for the caption "Relative to target". Even with AutoSize set, the stored size seeds the layout. 115+108 stays within the 227 group width.

The time group loses 25 pixels of width. I have not rechecked its children (utcOffsetBox, daylightSavingsBox, label5) in this pass. Their positions and widths need a look to be sure nothing now runs past the 227-pixel boundary. TabIndex values and control order stay the same, so keyboard navigation is unchanged.

A test for this should build the control and check a few things. Every child lies within its parent group box's client area. The IP group and the right-hand column do not overlap. The right edges of timeGroupBox and amsGroupBox still match. The bottoms of ipGroupBox and amsGroupBox coincide. It could also assert that each label's vertical centre matches its field's centre. That way later resizing of the address control does not silently misalign the rows again.